The start-screen settings setup does more than settings. It also builds the rating prompt with its own hard-coded thresholds (first at level 3, then every 5) and its own popup, so those numbers live in two places and can drift from the rating component's real configuration. The language popup's X button also uses a generic button that, with no popup set, dismisses whatever popup is currently on top rather than the one it belongs to. Settings should cover only sound, language, support and quitting. Each close button should close its own popup, and the rating tests should take their thresholds from the rating component itself.

Right now BuildSettingsSystems creates two things. One is the support e-mail manager. The other is a RateGame object fed RateGamePopupPrefab, RateFirstLevel and RateEveryLevels. So this file owns the rating prompt's timing and its popup, and the file's header comment says so. The rating behaviour is not a setting, though, and keeping Scene-level constants for it gives the thresholds a second home. I am moving the rating setup out of this file: the RateGame creation, the two constants, and the rating popup prefab. The header comment shrinks to match. The test still expects a popup named RateGamePopup with a CloseButton, so the rating popup and its setup probably need to exist wherever RateGame gets built now. I still need to check that spot so the component and popup really exist at start-up.

The second problem is PopupButton. It does two jobs. With m_popup set, a click shows that popup. With it null, a click calls DismissCurrentPopup. A close button wired that way closes whatever sits on top of the popup stack, not necessarily the popup the button lives in. If anything is stacked above the language popup, tapping its X closes the wrong thing. I could add a flag or a second field to PopupButton, but a class whose behaviour flips on a null field is what got us here. Instead I am making the show case its own small class, ShowPopupButton, whose Awake hooks OnClick straight to DisplayPopup(m_popup). Closing goes to PopupCloseButton, which gets the tk2dUIItem as m_button and the popup's own UIPopUp, added on the root, as m_popup. The close button then refers to the exact popup it belongs to. I still need to check that PopupCloseButton dismisses its given popup rather than the top one, and that UIPopUp can sit on the prefab root as the popup manager expects.

The shared CloseButton helper had two callers, the language popup and the rating popup. Once the rating popup leaves this file, only the language popup needs a close button, so I am writing the close button inline there and deleting the helper. The language button switches from PopupButton to ShowPopupButton with the same m_uiItem and m_popup fields. Anything else that adds PopupButton needs to be found and updated, or the build breaks.

In the neighbouring system setup, the AnalyticsInterface line also comes out of the host build. That belongs with the same cleanup of the host creating components it shouldn't own.

For tests, the rating test can no longer read Scene.RateFirstLevel and Scene.RateEveryLevels. It should read m_firstShowAfterLevel and m_showAfterNumberOfLevels from RateGame.Instance. It should take exactly first + every boards and assert it got that many, so a short data set fails loudly instead of passing by accident. It should record the completed-level count each time the popup appears, expect it at first and first + every, and expect no popup left open. A separate check then sets PlayerDidReview, calls OnLevelComplete once more, and confirms nothing appears. That replaces the old fixed level 9 and the hard-coded 18 boards.

A language-popup test should also pin down that tapping its X closes that popup. Ideally it also covers the case where another popup is open above it, since that is the case the old dismiss-current behaviour got wrong.